The character-info gift test only covers Kiyo's reaction to a gift. A real gifting answer can also carry return gifts: coins she hands back, shown as treasure boxes in the gift message, with the player's new coin totals. None of that is exercised today, so a break in showing or opening those boxes, or in crediting the coins, would go unnoticed. The test should give a Flower whose answer includes two coin return gifts. It should then check that both boxes open, that her return words can be tapped through, and that the player's copper and silver coins match the answer.

Right now `AGiftItemGivenRaisesTheTrustAndUsesTheItem` answers `CharaProxy.m_Gifting` with only `success_degree` and the `chara` trust block. It then taps the `GiftingMessageCtrl` button twice: once to show the reaction whole, once to pass it. After that it checks that the trust gauge fills to 0.5 and that the Flower count reads "x2". The `chara_gift_mast_VOs` row only has `gift_reaction_*` columns. So the return-gift half of the message dialog never runs in tests: its words, its drop boxes, and the coin update.

I'd rather widen this test than write a new one. The return gifts arrive in the same Gifting answer and play inside the same message dialog, before the board comes back. Keeping the flow in one place means the later level-up step still starts from a board that has already been through a full gift.

The test needs a few things. The master row gains `return_reaction_face`, `return_reaction_voice` and `return_reaction_message`, with three entries like the gift reaction columns, so her return words have something to show. The Gifting answer gains `return_gift` with a copper_coin of 100 and a silver_coin of 30, plus `copper_coin_after` and `silver_coin_after`. The boxes load reward icons, so I'll serve bundles for `item_icon/copper_coin` and `item_icon/silver_coin` at the matching Assets path. Otherwise the icon loads probably stall or fail.

The tap sequence is where I need to be exact. Following the dialog's rule that each message is shown whole on one tap and passed on the next, I tap four times through her reaction and the return words. Then I check that every active `DropItemCtrl` under the message reports `IsOpen()`, expecting exactly two that are true. After two more taps the board should be back. The final check adds `SVO.user_data.copper_coin` and `silver_coin`, and they should equal 100 and 30 from the `*_after` fields. The copper value is written as a long because that field's type probably differs from silver's; I'll confirm the types before settling the literal. Checking `IsOpen()` and the user data, not animation internals, keeps the test about what the player sees and gets.

Other parts need changes for this to work under the test engine. The harness sizes serialized arrays per component, so `GiftingMessageCtrl` needs its `m_DropItemCtrlList` given three slots; the board has three boxes even though only two get a reward here. In `DropItemCtrl`, the reward item must be made active before `Init`. Its Spine content probably only loads once the object is awake, and `Reset` is what hides it again.

The third box is the edge case. It is never shown, so its `m_BoxAnim.state` is still null, and `RemoveSpainStateCompleteCallback` would throw when the dialog tears down or resets. Returning early when the state is null covers a box that was never displayed, with no effect on boxes that were.

Whether the second, level-up gift's answer should carry return gifts too still needs a look. For now I leave that step as it is.